The BACnet object wrapper classes in SyveTor.Model.BACnet, such as the multistate, event log, accumulator and loop objects, name their constructor's baseObject parameter only as BACnetObject. That name can mean either the model's own base class or the SolreZo library object. Each wrapper should unambiguously take the library object.

Each wrapper constructor takes a BACnetObject plus the project and the read-property-multiple flag, and passes all three straight to the base constructor. These classes live in SyveTor.Model.BACnet, and at least the loop class derives from a class that is itself called BACnetObject. Inside that namespace, the short name resolves to the model's own type before any type brought in by a using directive. So the parameter probably binds to the wrapper base class rather than to SolreZo.BACnet.BACnetObjectLibrary.BACnetObject, which is what the wrapper is meant to be built from. Depending on the base constructor's overloads, this either fails to compile or calls the wrong chain.

I could add a using alias in each file. I will write the fully qualified type name in each constructor signature instead, so every file reads the same way and no file relies on its own using list. The same edit is needed in every object subclass, not only the multistate one. The base constructor and the factory that creates these wrappers still need a look to confirm their parameter type is the library object too. A test should build each wrapper type from a library object and check that it compiles and reaches the base loading path.